When a form's UI text is loaded, controls that sit after a GroupBox, or after any other container that is not a plain Panel, can keep their default text. The children of that container use up the walk before it gets to them. Every labelled control on the form should get its text, whatever containers come before it. This should hold for both text-loading paths.

RecursionLanguage takes Controls.Count steps of GetNextControl, starting from _ctl, with the forward flag. That call goes down into children, so each child of a container uses up one of the parent's steps. For a System.Windows.Forms.Panel this is handled. The code recurses into the panel and then continues from m_TempCtl, which is the last control the nested call visited, so the panel's contents are skipped at the outer level. Any other container, such as a GroupBox, is not handled. Its children are stepped through as if they were siblings, and the loop runs out of steps before it reaches the controls that follow. I could add GroupBox to the exact type-name list, but that only fixes one type. The real cause is "has children", so I will recurse whenever Controls.Count > 0 as well as for Panel.

One edge case comes from the order of the checks: the container check runs before the text-control branch. A listed control that happens to have children would then be recursed into rather than given its own text. That seems unlikely, but I still need to check it. The other loader does the same walk using the names string and TempCurrent, and it needs the same condition. Its doc comment and the nearby comments should also be updated.

The test builds a form with a GroupBox holding two Labels, followed by a Label named lbApply with Tag eDSmanager. It runs both eDSEnvironment.LoadINI and IniFile.LoadFormUI on that form, and asserts that the label's text becomes "Apply".